Several casts in the bike controller's indicator angle calculations (and similar spots across the project) appear to be redundant. They add clutter and likely raise IDE or analyzer warnings. I want them cleaned up so the code reads plainly, with no change to any computed value.

The speed and rpm indicator angle getters scale `speedKmh` or `curRpm` by the max indicator angle divided by the max indicator value. Each explicitly casts `analogSpeedIndicatorMaxAngle` or `analogRpmIndicatorMaxAngle` to float before the division. That cast only matters if both operands are integers. Probably the angle fields or `_maxAnalogSpeedIndicatorValue` and `_maxAnalogRpmIndicatorValue` are already floats, which would make the cast noise. I still need to check those declarations. If both sides of either division turned out to be int, dropping the cast would switch to integer division and could truncate the ratio to zero, leaving the needle stuck.

I'm tidying these casts in the same pass as the other redundant casts across the project, rather than suppressing the warnings, so the code stays consistent. The divisions that drop a float cast need the same operand check. A test should pin the computed angle for a few values. At the max indicator value it should equal the max angle, and at half it should be half the angle.